The ValidationSource enum member used to tag errors coming back from the REST API path is named Rest_Api. That name breaks the enum's naming convention and reads awkwardly wherever it is used. It should be renamed to Rest so callers and serialised output use a cleaner, consistent name. Behaviour must not change.

In this manager, three failure paths build a ValidationError with ValidationStatus.Error and ValidationSource.Rest_Api: the catch block when getting validation errors via the AppDomain, the branch where IOC initialisation does not return IOCStatus.Success, and the catch block around running the check validation rule. The messages and statuses are fine. Only the source member name is the problem. I'm renaming the enum member itself rather than adding an alias. Keeping both would leave two names for one value, and anything comparing or switching on the source would need to handle both.

The rename means every reference has to move together, so the other places that use Rest_Api still need a look. That includes the enum definition and any switch statements or string mappings. If the enum is serialised by name, for example to JSON or in logs, the output text changes from "Rest_Api" to "Rest". Consumers or stored data that parse that string probably need checking. A test should confirm that these three error paths still return a single error with source Rest and the same message text.